The project no longer compiles. In the helper that switches the calendar type, the `Enum.Parse` calls no longer resolve to the framework method. Switching between Gregorian and other calendars should keep working as before, and the code should build cleanly again.

`SetCalendarType` takes a calendar name as a string. It parses that name twice: once into `FarsiLibrary.FX.Utils.CalendarType` for `CultureHelper.CalendarType`, and once into `AppLib.CalendarType` for `SystemSettings.Calendar`. Both parses use the bare name `Enum`. Inside `Ingress.Helpers`, that name now probably binds to something else in the project's namespaces, not `System.Enum`, so the calls fail to compile. The `CalendarType` comparison in the date-picker code has the same kind of clash and needs the fully qualified FarsiLibrary type. The rest of the current build breaks also need fixing: the shutdown, log-off and about handlers, the alert construction, and the device-panel reference.

I prefer writing `System.Enum.Parse` to renaming whatever the clashing `Enum` is. Renaming could touch other callers, while qualifying the name is local and leaves the behaviour unchanged. The parse still throws on names that do not exist in either enum. A test should check that "Gregorian" sets both settings, and that an unknown name still throws.